On a machine with a French locale, decimal settings in WinStreamConfig.txt such as COMMENT_POSITION_Y=0.5 are probably ignored or misread. This means the same config file behaves differently depending on the PC's region. Separately, when a bonus lasts an hour or longer, its HUD countdown drops the hours and shows only the leftover minutes. Config values should read the same on every locale, and long timers should show their full remaining minutes.

Today the COMMENT_TEXT_SIZE, COMMENT_POSITION_Y, FUEL_FILL_PERCENT and FUEL_EMPTY_PERCENT cases call float.TryParse(value, out …), which uses the current culture. Under fr-FR a dot-separated value like "0.5" probably fails to parse or parses wrongly, so the setting silently keeps its default. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture makes the dot the decimal separator everywhere. That fits the file format, because users write config by hand. The bonus HUD formats remaining.Minutes, which wraps at 60, so a long bonus loses its hours. The ETA label formats timeLeft.Minutes the same way. I'll switch both to (int)TotalMinutes and keep the MM:SS shape rather than add an hours field, because the HUD box is sized for short text.

In the config test, I'll add COMMENT_POSITION_Y=0.5 to the file and run bindings.Load() under fr-FR, restoring the original culture in a finally block so other tests aren't affected. I'll assert that the existing keys still load and that CommentPositionY is 0.5. For the HUD, a test should start with BONUS_DURATION=3600, press F11 twice, and expect "x4  119:59" in the drawn texts. That expected string only makes sense if the minutes no longer wrap.